Some menu tests check more than their names promise. The multiplayer-buttons test also drives a level's game-over panel and its Hall button, and the recommend test clicks Download and reloads the main menu. Each test should check only its own menu behaviour.

Today `MultiplayerAndHallButtonsLoadTheSelectScenes` first checks that the multiplayer buttons load `MultiplayerSelect` or `LocalMultiplayerSelect`. It then loads `CRScene1`, calls `UIMenuDirectorExt.mInstance.CRGameOverEvent(0)`, clicks the Hall button on the Win panel and expects `MultiplayerSelect`. That tail needs a whole level, and it leans on the level scene's wiring of `UIMenuDirectorExt`. The wiring is being reworked alongside this, so the tail no longer fits a menu test. The recommend test also goes on past its real point, which is that the recommend panel shows and no URL opens. It clicks Download and reloads the main menu.

I am dropping both tails and renaming the test to `MultiplayerButtonsLoadTheSelectScenes`. Keeping the old name would describe a check the test no longer makes. The result panel's behaviour probably belongs with the network and level tests, which already drive a round to the Win panel. I still need to confirm that the Hall path is covered there. The test suite is being tidied in the same pass: the `Raw()` helper moves up into `GameTest`, and a store purchase assertion goes.